In the reward-drop and boss-death code of GameScreen, each spawn of a reward item or coin explosion casts the instantiated object twice: a direct cast and an "as" conversion. It works, but the double cast is noise that IDE and static-analysis tools flag, and it muddies intent about whether a failed cast should throw or yield null. I want these three instantiation sites to cast their result once, so the code reads cleanly and the analyzer warnings go away. Runtime behaviour must stay the same: the same prefab is spawned, parented and positioned in the same way.

In GameScreen, three places load a prefab with Resources.Load using a typed overload and pass it to UnityEngine.GameObject.Instantiate. Two load "Item/ItemReward" as MMItemReward: the per-reward item inside the CheckListItemReward branch and the box reward itemDameBox. The third, in SetBoss_Die, loads "Effect/Coin_Explosion2" as CoinExplosion. Each result is wrapped in an explicit cast such as (MMItemReward) and then also followed by "as MMItemReward" or "as CoinExplosion". The explicit cast is applied first. By the time the "as" runs, the value already has the target type, so the "as" can never do anything. That makes it a redundant conversion, and analyzers warn about it.

I'll keep the explicit cast and drop the trailing "as" rather than the reverse. If I kept only "as", a wrong type would turn into a null that fails later at the gameObject access with a less clear error. The explicit cast throws at the point of the mistake, and the current code already does exactly that, so behaviour doesn't change. The generic Instantiate<T> overload is another option. But the explicit cast is the smallest edit and keeps these lines in line with the rest of the file, which probably uses the same pattern. Everything after each cast stays the same: the transform.parent assignment to GameScreen.Instance.EffectTransform, the localPosition setup, and the InitReward calls.

There are no new edge cases. One thing remains: if the resource is missing, Resources.Load returns null, and the code then fails when Instantiate receives it, exactly as it does today. Other similar double casts elsewhere in the file or project may deserve the same cleanup, but that needs a separate look. A test is of limited value for a purely syntactic change. At most, a play-mode check should confirm that reward items and the boss coin explosion still spawn under EffectTransform at the expected positions.